Two comments in the activity-marker code say only "IWB issue fix" and name no behaviour. A reader cannot tell why scribble uses its current sheet's items, or why the device tab's mirror thumbnails are handled. Reword both comments to say what the code does, so the intent is clear.

Where the activity markers are worked out, scribble swaps in the items of ScribbleViewModel.CurrentScribbleSheetViewModel when that sheet is not null. Further on, a loop runs over a ToList copy of library.DeviceTab.MirrorCollection so its BaseThumbnailViewModel entries get marked as well. Both places carry a comment that says only that they are an "IWB issue fix". That tells a maintainer nothing about the behaviour, so someone tidying up might take either block for a leftover workaround and remove it.

I am rewriting only these two comments so each states its behaviour. The first says scribble marks the items of its current sheet instead of the stage's items. The second says mirror thumbnails on the device tab get their activity markers from the same items. I leave the code alone, since the logic is not in question, only how it reads. Behaviour does not change, so no new test is needed. Any existing tests for the markers should still pass.